The relation properties for GraphicConfig and for several other entities (NhaPhapLy, Line, ObjectGroup, TrichLucBanDo, LienKetNhaThua and more) force each field from EntityFieldFactory.Create into EntityField2 before pairing it into a relation. That forced type does not match how fields are created for this data layer, so building a relation between GraphicConfig and GiayChungNhan, Line, Nha, ObjectGroup, Point, SoDoThuaDat, Text or ThuaDat can fail, and so can any prefetch, join or filter that depends on it. The relations should be built from whatever field the factory returns, so these joins work again across the whole data layer.

Every relation property in the GraphicConfig relation class follows one pattern. It creates an EntityRelation with a relation type, a field name and a flag. It calls AddEntityFieldPair with two fields from EntityFieldFactory.Create, one for the primary key side and one for the foreign key side. Then it fills in InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton. There are eight of these here. The ManyToOne relations point to GiayChungNhan, Nha and ThuaDat. The OneToMany relations point to Line, ObjectGroup, Point, SoDoThuaDat and Text, each keyed on GraphicConfigId.

The weak point is the explicit (EntityField2) cast on both arguments. EntityField2 is a concrete field class that the factory does not seem to produce in this project. The factory probably returns a field interface or a different concrete field type. If so, the cast either does not compile or throws an invalid cast when a relation property is first read. Whichever it is, the cast does no useful work. AddEntityFieldPair only needs a field that it can record as a PK or FK endpoint. I still need to confirm which parameter type it declares, so that passing the factory result directly resolves to the right overload.

So I am dropping the cast and passing the factory result straight into AddEntityFieldPair. One option is to keep a cast but change it to another concrete class. That would just move the same assumption about the factory's output somewhere else. Another option is to add a helper that wraps the pairing. That would add a new layer to generated-style code that is uniform on purpose, for little gain. Passing the values through untouched keeps each property identical in shape to the others and lets the compiler check the types.

Nothing else in these properties changes. The relation types, the field names given to the EntityRelation constructor, the boolean flags, the PK/FK ordering of the pair, and the inheritance info names all stay the same. I am keeping SoDoThuaDatFieldIndex.GraphisConfigId as it is. The spelling of that member is unusual, but it is the existing field index name, and renaming it would be a separate change that touches the SoDoThuaDat entity. The argument order also matters. For ManyToOne relations the other entity's key comes first and the GraphicConfig foreign key comes second. For OneToMany relations GraphicConfigId comes first. That order must be kept exactly.

The same cast appears in the relation classes for NhaPhapLy, Line, ObjectGroup, TrichLucBanDo and LienKetNhaThua, and probably in more of the DAL. Those all need the same treatment, or else one relation will still break while another works. After the edit I should search the project for any remaining "(EntityField2)EntityFieldFactory" uses. I should also check whether any other code still relies on EntityField2 specifically, such as a using directive that is now unused or code that casts fields pulled back out of a relation.

A test should read each relation property on the GraphicConfig relations class and assert that no exception is thrown. It should also assert that the resulting relation holds one field pair, with the expected PK and FK field names, the expected relation type and the expected inheritance entity names. A second check should run a prefetch or join from GraphicConfig to one ManyToOne target, such as Nha, and one OneToMany target, such as Point, to confirm that the generated join predicate uses the right columns.